When a report's commission summary is edited, the policy's calculation results still count as up to date, even though they no longer match what was entered. Editing the commission summary should mark those results as stale, as editing the commission override already does, so outdated figures are not trusted.

Right now the update command works out calcResultsAreUpToDate by checking whether command.ModelFieldName is the name of reportToUpdate.CommissionOverride. If it is, the flag on reportToUpdate.Policy becomes false. Otherwise it keeps whatever value the policy already had. CommissionSummary feeds the calculation too, so an edit to it changes the inputs behind the results. But it isn't excluded, so Policy.CalcResultsAreUpToDate can stay true after the edit.

The smallest fix is to add a second inequality against nameof(reportToUpdate.CommissionSummary) in the same expression. Using nameof keeps the check in step if the property is renamed. I could put the commission fields in a set, but with two entries an inline condition reads fine. Other fields that affect calculations probably deserve the same check, and that still needs a look. Tests should cover three cases. Updating CommissionSummary clears the flag. Updating CommissionOverride still clears it. Updating an unrelated field leaves an already true flag true.